The update-check test breaks whenever the product name or the update server's download host changes. It hard-codes the key sent in the request, passes that name to the stub server, and expects an exact dialog sentence containing both the name and the full URL. The test should keep checking what matters and drop the incidental wording. That means the request format, the build number, the MAC token, the "Update Available" dialog, its closing prompt, and that the link points at the right build's download path.

Right now CheckAtStart launches the python stub with the port, the literal "Vehicle Physics Pro" key and the latest build. The test then uses Assert.Equal against "request Key=Vehicle Physics Pro Build=0 Token=" plus MUtils.GetMACAddress(). It also asserts that the dialog text starts with a sentence naming the product and a specific http host. Every one of those literals ties the test to branding and deployment details the client is free to change. I'll stop passing the key to the stub, so the arguments are just script path, port and build. The stub script probably needs to accept that shorter argument list, so I still need to check update_server.py's argument parsing. The request check becomes a regex with Assert.Matches: anchored with ^ and $, any non-empty key (\S.*), Build=0, and the exact MAC token. Anchoring keeps it from passing on partial output.

For the dialog, I won't match the opening sentence. I'll assert the text ends with "Would you like to visit this link now?". Then I'll take the substring from "http://" up to the first newline, strip its last character (the trailing period), and parse it as a Uri. Asserting AbsolutePath is "/download/1" pins the build-specific path without caring about the host. The second run with build 0 keeps the same regex, and Assert.Single on the captions still proves no second dialog appears.